SEM measurement results come out wrong or fail to load when the PC's regional settings use a comma as the decimal separator. The numeric text from the instrument, both the trace data and the mask results, should be read the same way regardless of the machine's locale.

Trace values are read with Double.TryParse(item, out traceData[index]), and the loop breaks at the first item that fails to parse. The SEMask_1_results and SEMask_7_results arrays are filled with Double.Parse(item). All three calls use the current thread culture. The instrument probably sends period-decimal text. Under a comma-decimal culture like German, "1.5" either fails or is read with the period as a group separator. The trace loop would then stop early or fill in inflated values, and Double.Parse would throw or give scaled numbers.

Changing the thread culture globally is an option, but it is broader than these parsers need. So I will pass CultureInfo.InvariantCulture to each parse call. For TryParse that overload also needs a NumberStyles, and I will use NumberStyles.Float. That keeps signs and exponent notation working but drops thousands separators. Other parsing in the project probably has the same problem and still needs a look. A test should run these parsers under a comma-decimal culture and check that the values match what it gets under en-US.